ChildAtNamePath does not reliably find an object from a path that RootPath produced. It only works from the tree's root, and children that lack a text id cannot be found by name. Given any object's full root path, the call should return that object (or this object itself), and return null when the path does not lie at or below this object.

Today ChildAtNamePath splits the whole path on PathSeperator, drops empty parts, and walks from this object by calling cur.Child(part) for every part. RootPath starts at the tree's root, so the leading parts name this object's ancestors. Calling the method on anything other than the root therefore looks for those ancestors among its own children and probably returns null. I am not sure what key Child matches on, and that still needs a look. What I need is a match on the same text RootPath uses for each level, which per the doc I'm writing is the text id, falling back to Name when there is none.

So I first compare the path against this object's own RootPath. An exact match returns this. The path must start with own plus the separator, using an ordinal comparison; without the separator, a sibling such as "Axis10" would pass a prefix check meant for "Axis1". Only the part after that prefix gets split, and I keep empty entries so no level is silently skipped. Each part is then matched against Childs by (TextId ?? Name). Tests should cover several cases: a descendant's RootPath round-trips from a non-root ancestor; the object's own path returns itself; a sibling sharing a prefix returns null; and a child with no TextId is found by its Name.